When the Export to App dialog opens with an empty suggested scene name, for example for a document that has never been saved, OK is still enabled and no error shows. The user can then confirm an export with no scene name. An empty starting name should open the dialog with OK disabled and the empty-name error showing. The dialog should also be disposed once it closes.

Execute creates an ExportToAppDialog and sets sceneNameInput.Text to the caller's sceneName. The comment there assumes this raises TextChanged, so SceneNameInput_TextChanged would validate the name and disable OK before the dialog opens. A new text box already holds an empty string, so assigning an empty name changes nothing and WinForms raises no TextChanged. The check never runs for exactly the case it exists for, and OK stays enabled. Besides that, the dialog is never disposed after ShowDialog. A modal form is hidden, not disposed, when it closes, so its handles stay alive until the finalizer runs. I also see the same leak in the two integer input-box helpers.

I will call SceneNameInput_TextChanged directly once the text is set. A non-empty name then gets validated twice, which does no harm. I considered setting a placeholder text first so the assignment always counts as a change, but an explicit call is clearer. I will wrap the dialog in a using block and correct the comment on the handler. The sibling Execute that builds the dialog with an object initializer needs the same fix. A test should export a model whose file name gives an empty scene name. It should check that OK is disabled when the dialog appears, that cancelling returns Result.Cancelled, and that the last message shown ends with "Empty scene name".